A script that is switched off before the game is paused gets switched back on when the game is unpaused, if it is one of the scripts the pause keeps running. Scripts that were off before pausing should stay off afterwards, whichever kind they are.

In StopGame, the loop over allScripts first runs the keep-running checks: the script itself, controller, globalValues, names in noPauseNames, and the other ignore conditions. Each of these ends in a continue. Only a script that gets past all of them reaches the enabled check, which pushes its index onto alreadyDisabled. So a disabled script that is also exempt never gets recorded. UnStopGame then probably treats it like any other script that is not in alreadyDisabled and enables it.

I will move the disabled check to the top of the loop, so any disabled script is pushed and skipped before the exemptions are looked at. Enabled exempt scripts still skip as before, and everything else is still disabled. I will keep recording by index rather than by reference, since UnStopGame relies on allScripts being the same array, and I will update the comment to say so. A test should disable Death, pause, run a few frames and unpause. It should then check that Death is still disabled and that SideMovement stays enabled.